Removing a command or notification handler can corrupt handler state or throw while another thread registers or looks up a handler. The direct handler dictionaries are changed without the lock that adding and lookup take. Unregistering must be thread-safe against concurrent registration and dispatch.

Right now, RemoveCommandHandler takes only the _typedCommandHandlers lock and removes the entry from both _commandHandlers and _typedCommandHandlers inside it. The comment says that adding and lookup lock _commandHandlers itself. So a removal can change _commandHandlers while another thread holds that lock and is reading or writing it. A plain dictionary does not allow that, and the result can be a corrupted table or an exception. RemoveNotificationHandler repeats the same mistake with _notificationHandlers and _typedNotificationHandlers.

The fix I prefer is to lock each dictionary on its own object, which matches what the add and lookup paths already do. I could instead nest the two locks, but that adds a lock-ordering risk, and I see no need for both removals to be atomic together. The cost is that a reader can briefly find a name in one dictionary after it is gone from the other, so that window has to be acceptable.

The same class of bug shows up in notification dispatch. It enumerates the inner typed dictionary outside the lock, so it should copy the entries to an array while still holding the lock. The other register and unregister paths probably need the same check.

A test should hammer add, remove and dispatch for the same name from several threads and assert that nothing throws.